The promo code popup can't survive being recreated by the system, for example after a device rotation. Its caller's event handlers are gone by then, so a rebuilt dialog can't report anything back. Instead it should quietly close, the same way the other popup dialogs in the app should behave.

PopupPromoCodeDialog has only one constructor, which takes title, value and cancelText. When Android restores a DialogFragment after a configuration change it looks for a public parameterless constructor, and this class has none. Even if one existed, the restored instance would have no subscribers on its events, so whatever the user entered would go nowhere. Trying to persist the handlers or the arguments is not worth it, because the handlers are closures belonging to the caller. The simplest honest behaviour is to let the system construct the dialog and then close it right away.

I'll add a parameterless constructor that chains to the existing one with null title, null value and string.Empty for cancelText. I'm passing string.Empty rather than null because the sibling dialogs upper-case cancelText without checking it; I haven't looked at whether this class does. In OnCreate, a non-null savedInstanceState means the dialog was recreated, so I call Dismiss. The menu, date and time dialogs get the same treatment. A test should rotate while the dialog is open and confirm the popup no longer exists afterward.